Directory searches misbehave in two ways. First, when a search is run with an empty organization filter, every contact that has any group or company set is returned regardless of whether its name matches the search text, so results are flooded with unrelated entries. Second, if anything throws partway through a directory search, the lock that serialises searches is never released and every later search hangs. With an empty organization, only name matches should be returned, and a failed search must not block later ones. Separately, the mobile number field on the user status object has been renamed, and contact import needs to use the new name.

In the phonebook loop, a contact is added if its lowercased name contains the search text or if IsInOrganization(c, organization) holds. The existing comment already admits that with organization set to "", the Contains("") check inside is true for any non-blank Mobgroup or Company, so those contacts always slip through. I'd rather not change IsInOrganization itself, because it may be called elsewhere with different expectations. That needs a look. The narrower fix is to guard the organization branch with !string.IsNullOrWhiteSpace(organization). That also treats a whitespace-only organization as no filter, which seems right. A null organization is handled the same way. Then the comment should say that only the name match applies when organization is empty.

In the search method, mre_dir.WaitOne() followed by Reset() acts as a gate, and Set() runs only at the end of the normal path. The comment notes that an exception in between leaves the gate closed forever. I'll wrap the work from the group-type branching onward in try, and put Set() in a finally block. Building the result list afterwards stays outside, since it touches only the local o. I'm leaving the WaitOne/Reset pair as it is. It isn't atomic, but replacing the primitive is beyond this fix. The indentation inside the new try block can stay as it is to keep the change small.

The user status mobile field is now MobileNumber, so the assignment in contact import where SET_MP is false has to use that name.

Tests should cover three things. An empty or whitespace organization returns only contacts whose names match. A non-empty organization still includes contacts that match only by organization. After a forced exception inside the search, a following search still completes rather than blocking.